Two reporting bugs need fixing. A table's RowCount and ColumnCount come back swapped, so a 2-row, 3-column table reports 3 rows and 2 columns. In HTML output, custom-colored cells get nonstandard bgcolor/color attributes, so browsers do not show the intended background and text colors. Both should be right.

The table wrapper's RowCount returns grid.ColumnCount and its ColumnCount returns grid.RowCount. A doc comment even notes that callers get the values swapped, which is probably why it has lasted. I point each property at its matching grid property and drop the comment, since it no longer applies. Callers that have been working around the swap may now break, so I should probably search for uses. In the HTML writer, cells with CellType.Custom get two attributes, bgcolor and color. Browsers do not honor color on a general element, and bgcolor is an old attribute. I replace both with one inline style that sets background-color and color from ToHexColor on format.Background and format.Foreground. I use a style attribute rather than CSS classes because every cell can carry its own colors.

For tests, the factory test should check that GetCell(2, 3) gives RowCount 2 and ColumnCount 3, which would have failed before the fix. The HTML test should check the exact text style="background-color:#000080;color:#FFFFFF" just before CellThree. This pins both the property order and the hex format, assuming the fixture colors that cell navy on white.